Nothing currently checks that loading a level applies the active quality level. When a level scene starts, it should take the frame rate, anti-aliasing, texture limit, fog, level sound effects, weather effects and pickup vanish effect from the current quality definition for the game mode. It should also register itself as the current level instance. Without a check, a regression here would go unnoticed until players see the wrong frame rate or missing effects. A test should cover this so level startup keeps honouring the chosen quality settings.

The test class already covers services such as the daily skateboard reward by driving time forward and asserting outcomes. Level startup has no coverage. From its role, SkateLevelInfo probably reads SkateboardQualitySettings.Instance.GetCurrentQuality() when it starts. It then probably pushes Framerate, AntiAliasing, TextureSize and Fog into Application, QualitySettings and RenderSettings, and keeps or removes scene objects such as "SFX", "ParticleTriggers" and the camera's "SFX_snow" child based on LevelSFX and WeatherEffect. I still need to confirm the exact object names it searches for, and that it needs a MainCamera-tagged camera and a lightingInfo to start without throwing.

I'd rather build a minimal scene in code than load a real level asset. Assets are heavy and could hide which objects the script depends on. I first set the global values (target frame rate 60, anti-aliasing 8, texture limit 3, fog the opposite of the quality's value) so each assertion proves the level overwrote them. For fog, inverting the expected value means the test fails if nothing is applied. The other three values could happen to match the current quality's numbers, which is a weakness I accept. After one Engine.Frame() the component's start logic should have run.

The assertions compare each value against the definition read with CONST.GAME_MODE. That way the test holds whichever quality level is current, instead of hard-coding one tier. For the effects, presence of the objects must match the booleans. Weather requires both the triggers object and the snow child. The vanish effect is checked through level.vanishParticlesParent. Finally, SkateLevelInfo.Instance should be the same object as the new level. No production code needs changing.